In Fellie's idle-handling code, a local flag records whether Fellie was walking before the state is reset. It is named as if it meant "idle in the labyrinth", which misleads readers about when wandering resumes. The name should reflect what the flag actually tracks.

The method captures `CurrentMovementState == FelliMovementState.Walking` into a bool before triggering the "Idle" animation and overwriting the state. Later, if that bool is true, it calls `MoveToNewRandomPos` with a random pause between 1 and 3 seconds. The comments already say the flag decides whether to wander again. The current name, `isLabyrinthIdle`, suggests a check about being idle in a labyrinth. The value actually says Fellie was walking. Someone reading the later `if` could easily misjudge when wandering restarts.

I'm renaming it to `wasWandering`. The past tense fits a value captured before the overwrite, and "wandering" matches the comment in the branch. The flag is a local and is only read in that branch, so nothing else should need to change. Behaviour stays identical, so no new test is needed beyond the existing idle-then-wander behaviour still holding.